In the event editor's parameter text boxes, typing over selected text is sometimes checked against the wrong predicted text. When the selection's content also appears earlier in the box, or more than once, the check can wrongly reject valid keystrokes or accept invalid ones. Validation should see exactly the text that will result.

OnPreviewTextInput works out the text the box would hold after a keystroke and sets e.Handled when IsValid rejects it. With no selection, it inserts e.Text at CaretIndex, which is correct. With a selection, it calls Text.Replace(SelectedText, e.Text). That swaps every occurrence of the selected substring, not the selected span. In a value like "1010" with the second "10" selected, typing "5" is checked as "55" instead of "105". For a numeric or ranged validator, that can block valid input or let bad input through.

The fix is to build the result from the selection's position: Remove(SelectionStart, SelectionLength), then Insert(SelectionStart, e.Text). I keep the empty-selection branch as it is. The OnPaste handler probably builds its predicted text the same way, so I need to check it too. A test should select a repeated substring and confirm IsValid receives the text built from the selected span alone.